In RegisterPlayerHandler, the local variables for the new Player entity and the saved result are still named after scouts, probably left over from copying the scout handler. Rename them to match players, so readers aren't misled about which entity the handler creates.

Right now Handle in RegisterPlayerHandler builds a Core.Entities.Player with PersonId taken from request.PersonId.Value. It calls it scoutEntity, passes it to _playerRepository.AddAsync, stores the return in scoutResult, and maps that to PlayerResponse through PlayerMapper. Nothing about the logic is wrong, but the names suggest a scout is being registered. The same kind of leftover naming shows up in the scout handlers: salon and salonBarberRepository in RegisterScoutHandler, and scout/scoutEntity where the code really means a LocationScout. So I'm cleaning those up alongside this one.

I'm only renaming locals to playerEntity and playerResult. I'm not touching the request's .Value access, the repository call or the mapping, so behaviour stays exactly the same. Because these are method-local names, nothing outside the method depends on them. No new test is needed. The existing build and any handler tests should pass unchanged, and that is the check that nothing else moved.